The small types that describe resolve choices (a single resolve option, and the bulk-action definitions keyed by match status) are written as hand-rolled classes with camelCase constructor parameters. That is extra boilerplate, they don't compare by value, and a bulk action's "productCompanyId" argument reads like an id when it is really a function that picks one from a row. I want these to be plain immutable value types, with argument names that match the properties they set and make the selector role obvious. Every current bulk action and resolve option must behave exactly as it does today.

Today the bulk-action catalog builds each entry by passing a label, a ResolveActionKind, and then named camelCase arguments: qboItemId and productCompanyId. These are not values. They are delegates over a row, such as BestCandidateQboId, BestCandidatePcId, or a lambda returning r.ProductCompanyId. The cleanup row builder builds ResolveOption the same way, using label, kind, qboItemId and productCompanyId. I'm turning both types into positional records. That gives immutability and value equality without the hand-written constructor and properties.

With positional records the parameter names become the public property names, so every named argument at the call sites has to switch to PascalCase. For ResolveOption that means Label, Kind, QboItemId and ProductCompanyId. For BulkActionDef I'm naming the delegate members QboItemIdSelector and ProductCompanyIdSelector rather than QboItemId and ProductCompanyId, so nobody mistakes them for ids. I could keep explicit camelCase constructors next to the record properties, but that brings back the boilerplate I want to remove and leaves two spellings for one thing. The selector parameters must keep their defaults, because the Clear Link entries pass only ProductCompanyIdSelector and the Apply entries pass both.

Record equality on BulkActionDef compares the delegate members by target and method. The catalog builds its entries once, so that should be fine, but I should check that nothing relies on comparing definitions. I'll leave the lambdas as they are, including the one marked static and the ones that aren't. Beyond these two files, other constructors of these types probably need the same updates, and I'll let the compiler find them. A test should check that each MatchStatus still yields the same labels and kinds. It should also check that each selector returns the best candidate's ids, or the row's ProductCompanyId for Clear. Finally it should confirm that two ResolveOptions with the same values compare equal.